The virtual scrolling settings view misbehaves in two ways. It reports itself as the tapping view, so anything that identifies or routes views by their type probably treats it as the wrong page. Its scrolling selection section also shows the scrolling region title instead of its own heading. Both should be correct.

The view class around VirtualScrollingPresenter has a Type property that returns ViewType.Tapping. That looks like a copy-paste slip from the tapping view. Whatever looks views up or switches between them by Type likely collides with the real tapping view, or never finds this one. The value it should return is ViewType.Virtual_Scrolling. I still need to confirm that this enum member exists and is the one the rest of the app expects for this page. In the localization method the same kind of slip appears: scrollingSelectionTitleLBL is filled from ScrollingRegionTitleText, so both section headers read the same. The matching help text already uses ScrollingSelectionTitleHelp.

The fix is to point the label at ScrollingSelectionTitleText and keep the ToUpper call like its sibling label. I need to check that this resource exists in every culture's resource file. If a translation is missing it, that culture would fall back to the neutral resource. A test should assert that Type equals ViewType.Virtual_Scrolling, and that the two title labels hold different texts coming from their own resources.